The panel's print request (006, served by api/Print) answers before anything is printed. It prints on a background task that builds its own database context and logs any failure, so errors are lost. It should release the jobs the way a sign-in's print-all does, with repositories the controller is given.

Today PrintController.Post starts a Task that opens its own ZenmeBexDbContext and builds a UnitOfWork. It loads the user and the device, forces monochrome when GroupEvaluate against group 1 denies color, and orders the jobs by Received before passing them to PrintWrapper. Any exception is only logged. A test cannot wait for that task, and the controller cannot share a context with its caller. I want Post to take IUserRepository, IDeviceRepository and IGroupRepository through its constructor. It should build an AuthenticationHandshake for the device at info.Ip with the user set, keep the same color rule, and hand info.Jobs to PrintExecutor.PrintAll, the path the sign-in's print-all uses. That way both paths share one release routine instead of two.

Post still returns true, but the work now runs inside the request, and errors are no longer caught and logged here. The summary comment about printing after the answer needs a look, because it may no longer hold, depending on what PrintAll does. In the web print test the controller is now built with repositories over one context opened for the sink's lifetime. The provider's Print through api/Print should still report true for the owner's job at 127.0.0.2.